When a result is added by hand through Edit Result for a test point that has its own ATP pass and fail limits, the saved result does not carry those limits. It appears to get the test type's standard thresholds instead. Results entered from paper records should be judged against the same limits as any other result for that point, so that reports and history stay consistent. The wanted outcome: a point that overrides its thresholds keeps them on every result recorded for it, including manually added ones.

Overridden thresholds for a test point are stored as associate threshold pairs, tagged with a value from the enum that holds ATPThreshold and LoadingATPThreshold. Right now ATPThreshold has no explicit value, so its number comes only from its position after OtherTestTypesNumericValues. When a result is added, the code that picks the thresholds probably looks up the point's overrides by the test method's threshold type, which for ATP test types is TestMethodThresholdType.PassFailCaution. If the two numbers differ, the lookup finds no override and falls back to the test type's defaults. That fits the symptom.

I could translate between the two enums at each lookup, but then every other reader of these pairs would need the same mapping. Pinning ATPThreshold to (int)TestMethodThresholdType.PassFailCaution makes the stored tag and the threshold type the same number by definition. LoadingATPThreshold then needs its own explicit value so it cannot collide with any threshold type, and PassRangeInvert + 1 puts it past that one. I still need to check that PassRangeInvert really is the last value in TestMethodThresholdType, and that no later members of this enum now share a number with something else. Changing these numbers also changes how existing stored pairs are read. Rows saved under the old numbers probably need a data update, or they need a look before release.

The web test should create the point the way the UI does. That means posting SelectedTestTypePassValues, SelectedTestTypeFailValues and IsThresholdOverridden for test type 1 with pass 50 and fail 200, alongside the fields already sent. It then adds a result through /Masters/EditResult/Add, as it does today. It should assert that the stored TestPointResult row has ATPPassThreshold and ATPFailThreshold equal to 50 and 200, reading both in one query joined as "50|200". That way the test checks the point's own limits, not the defaults.